Looking up a material cell from a world XZ position returns the wrong cell: positions resolve one cell too far along each axis, e.g. x = 0.2 on a 256-wide map lands in column 129, not 128. Positions should map to the cell containing them.

GetCellIndex shifts the position by halfWidth and halfLength and rounds with Mathf.CeilToInt before clamping to the map. Ceiling sends every non-integer coordinate up to the next integer. So a point in the interval from n to n+1 gets index n+1 instead of n. The first column is only reached at the exact edge or beyond it, and anything in the last cell clamps onto it. The fix is to use Mathf.FloorToInt for both column and row, so each cell covers a half-open unit interval starting at its index. I keep the existing clamp to mapWidth - 1 and mapLength - 1, which still catches positions past the edges. The example in the comment needs updating to match: FloorToInt(128.2) = 128.

A test should pin these down on a 256-wide map. x = 0.2 gives column 128. x = -0.2 gives 127. x = -300 clamps to 0, and a large positive x clamps to 255. The same checks apply to the row axis.